When the planning view's items are grouped, the aggregate total row computes wrong values. Its aggregation loop sees group objects instead of the individual entries, so sums leave out or mishandle data. Totals should reflect every underlying entry whether or not grouping is applied.

The aggregate calculation iterates directly over this.TotalItems and treats each element as a data entry, wrapping per-item work in a try block. When the view is grouped, TotalItems probably holds AggregateFunctionsGroup instances rather than the row dictionaries, so the per-item lookup fails or gets swallowed and aggregateValue ends up wrong. I want the loop to always see leaf entries. So I'll add a small recursive iterator that walks the items. For a group it descends into group.Items. For an IDictionary<string, object> it yields the entry. Anything else is skipped.

Recursion handles nested groupings at any depth. Yielding lazily avoids building a copy of the list. Only the loop source changes, so the rest of the loop body stays as it is. A test should check that totals match between an ungrouped view and a view grouped on one or more levels, with the same data.